When the storage window is open beside the bag, every goods slot in the bag still offers to put the item into storage, even when the storage is already full. The player can pick that action and it cannot succeed, which is confusing and looks like a bug. The bag should offer the put-in-storage action only while the storage has room, and should fall back to the plain bag actions once it is full. The window's description should say so as well.

Today ShowPage picks the goods position type for the bag from a single check. If the depot's game object is active, drag.itemPosType becomes GoodsPosType.Packet_Depot, and otherwise it is GoodsPosType.Packet. That same type is passed into the inner ShowPage for the slots, so it probably decides which actions a slot's tip offers. Storage being full plays no part in the choice, which is why a full storage still gets the put-in action.

I'll add the fullness check at this spot by asking DataManager.StorageIsFull(), which already exists, alongside depot.gameObject.activeSelf. I'll keep one boolean so the drag and the slots still share a single value. I could instead hide the action inside the tip, or reject it when it is tried. Choosing the position type here is simpler, and it keeps the slots and the drag consistent.

The check only runs when ShowPage runs. When storage fills or frees up while both windows are open, the bag has to redraw, and that depends on bRefreshCurShow being set. Whether storing or withdrawing an item sets it still needs a look. A test should cover three cases: with the depot open and storage not full, slots use Packet_Depot; with the depot open and storage full, they use Packet; with the depot closed, they use Packet whatever the storage holds. The class summary also needs a short note that the offer holds only while storage has room.